The 3D rendering pipeline uses the library's own matrix type for camera, external and screen transforms, while the rest of the WPF world uses the standard System.Windows.Media.Media3D.Matrix3D. That makes it awkward to pass WPF matrices in or out, and it keeps a second copy of the same math to maintain. The visuals' lighting and vertex stages, including this container visual, should work entirely with the standard WPF Matrix3D, so that transform values, camera matrices and user code all share one type. How a scene renders must not change.

This visual lives in the Dornezo.Windows namespace. Its RunLightingStage and RunVertexStage overrides take the camera and external transforms as Media.Media3D.Matrix3D. Relative to Dornezo.Windows, that name binds to the library's own matrix type. Each method also combines its own Transform.Value, or Matrix3D.Identity when Transform is null, with the incoming external matrix. The base transform class now exposes Value as the WPF Matrix3D. The visual-group override already takes the WPF type in its signatures. So this file has to follow, or the overrides and the Transform.Value assignments stop compiling.

The code suggests two approaches. I could spell out System.Windows.Media.Media3D.Matrix3D at every use, which is long and noisy. I prefer a single using directive for System.Windows.Media.Media3D and the bare name Matrix3D, as the group visual does. The risk is ambiguity, since that WPF namespace also defines Light, Visual3D and other names the library reuses. Here those stay written as Media.Media3D.Light and Media.Media3D.TrianglePrimitive. The qualifier Media resolves through Dornezo.Windows first, so they still refer to the library's types. Visibility is probably System.Windows.Visibility, which the new namespace does not redefine. Only Matrix3D should pick up the new binding.

The logic stays the same. The early return when Visibility is not Visible, the null-Transform fallback to Identity, and the order currentExternalMatrix * externalTransform are all kept. The WPF Matrix3D multiplies row vectors in that order, as the camera code does. The abstract base declarations of both stage methods must switch to the same type, and so must every other override and caller. The library's own Matrix3D is probably being removed. I still need to check that. If it stayed in Dornezo.Windows.Media.Media3D, unqualified Matrix3D inside that namespace would bind to it ahead of the using directive, and the signatures would no longer match.

A test should build a nested scene where the parent and child both have transforms, plus one child with no transform. It should check that the composed external matrix equals child-times-parent, and that the null case equals the parent matrix alone. It should also confirm that vertex positions on screen match the results from before the switch.